Monitoring tables each use their own status words (Ok, UpToDate, Error, Warning, NotRelevant), so the same state looks and filters differently from table to table. All tables should share one small status set. The channels table should show clear success and critical states.

Today the channels row sets TableItemStatus to Ok when channelStatus.ConfigurationUpdateResult is 0 and to Error otherwise. When there is no channel status, it uses Unknown if channel.ParentId is 0 and Warning otherwise. Other tables mix in UpToDate and NotRelevant. A status column formatted per enum name therefore shows different labels for the same meaning. I am moving everything to the shared values Success, Critical, Unknown and None, which the tracks and reports tables and the new common monitoring row also use. Ok becomes Success and Error becomes Critical. Warning has no place in that set. A channel that has a parent but reports no status is not healthy, so I map it to Critical rather than Unknown. The ParentId == 0 case stays Unknown.

The enum, its display names and resources, and any filters or colour rules keyed to the old values probably still need a look. A test should pin four cases. A configuration result of 0 gives Success. A nonzero result gives Critical. A missing status with a parent gives Critical. A missing status without a parent gives Unknown.